When the refresh panel is shown in the scheduler's top-right corner, changing the auto-refresh interval does not reach the panel's running timer. It keeps ticking at the old interval until the panel is rebuilt. A new interval should take effect at once, and an interval of zero should leave the timer off.

Today the auto-refresh panel setter builds a GridViewRefreshSection inline, wraps it in a GridViewControlSection and hands it to m_owner.TopRightSection. Nothing keeps a reference to that section. As a result, the AutoRefresh setter can only store _autoRefresh and call m_owner.RefreshView(), and the panel's timer never learns the new interval. I will keep the section in a field. It is set when the panel is turned on and cleared to null when it is turned off.

In the AutoRefresh setter I will restart the panel's timer by setting TimerEnabled to false and then to true. That is the same start the panel goes through in its Loaded handler. Because TimerEnabled refuses a zero interval, a zero value leaves the timer off without any special case here. I considered swapping in a new section through TopRightSection instead. That replaces the whole section just to pick up a new interval and triggers the owner refresh that comes with replacing it. It also probably discards whatever the panel holds.

When no panel exists the field is null and nothing changes. One case still needs a look: enabling the timer on a section that has been created but not yet loaded. A test should check four things: a changed interval drives the shown panel's timer, zero leaves it off, turning the panel off clears the reference, and a later interval change does not touch the discarded section.